The tool cannot be built on its own. It still depends on the separate Obsalin shared and VanskyCom libraries and on the WebView2 DevToolsProtocolExtension package. The form should compile and run as one self-contained project, using only the third-party packages it actually needs.

Right now this file imports many namespaces: several Obsalin.Shared ones (Client, Forms, Tools, Datas, Logger.Server, Extensions.Sunny, Constants.Builder), plus Obsalin.VanskyCom.Enums, Logics, Models and Sources, plus Microsoft.Web.WebView2.DevToolsProtocolExtension. The types the form needs now live directly in the Obsalin namespace, in the project's own files. Those files include the browser wrapper AxBrowser, StringHelper, ConstCommands and the other partial of FrmVanskyCom, and they drive pages through WebView2.DevTools.Dom. So these imports either point at assemblies the project no longer references or add nothing. I am dropping them rather than keeping thin forwarding namespaces, because everything shares the Obsalin namespace already. The imports for AngleSharp, WebView2 Core and WinForms, Newtonsoft, Sunny.UI and the Control and Encoding aliases stay.

The risk is in the names, not in behaviour. Every type this file still uses, including its session, log, enum and logic types, has to resolve inside Obsalin. HtmlElement must not clash between WinForms and WebView2.DevTools.Dom; the other partial settles this with an alias, and this file probably needs a look for the same clash. A clean build without the removed references is the main check. After that, the browser should still open its starting page and the session should still save and reload.